Toggling an option from the menu or the toolbar changes only the checkmarks. The option is not stored as an application setting, so playback and new drills keep the old value. A toggled option should take effect wherever that setting is read.

Right now SetAppSetting(sTag) flips the Checked state of the menu item with that tag and copies it to the toolbar button with the same tag, if there is one. The second method, which takes a tag and a flag, does the same with an explicit value. Neither writes anything back. So whatever reads ApplicationSettings by that name, such as playback and the defaults for new drills, keeps seeing the stale value. The checkmark is the only record of the user's choice. I will call ApplicationSettings.SetValue(sTag, …) at the end of both methods. In the toggle method I pass the menu item's new Checked state, and in the other I pass the flag. The write happens whether or not a matching toolbar button exists.

Keying the setting on the tag string assumes that every tag matches a setting name. That probably holds but still needs a check against the readers. I am storing the value here, at the one place both the menu and the toolbar go through, instead of in each click handler. Otherwise some path would be missed. I also update the summary comment so it says the value is stored. A test should toggle a tag and check that the stored setting then matches the menu's checked state. It should also cover the explicit-flag path when no toolbar button has that tag.